Profile pictures and leaderboards in the PlayFab controller break in several ways. A downloaded avatar shows up as only a 50×50 corner of the image, or as nothing at all, because the texture is gone by the time the sprite is drawn. Loading a leaderboard fails as soon as any listed player's profile has no location. We want avatars to display as complete images whatever their resolution. We also want leaderboards to load fully even when some players have no country, so those entries simply show without a country code.

Right now setUpImage builds userImage with a fixed Rect of 0,0,50,50. Any texture that isn't exactly that size is cropped to its lower-left corner. Sprite.Create probably also rejects a rect that goes past the edges of a smaller texture. In the download callback, setUpImage runs and then Destroy is called on d.DownloadResult.texture at once. The sprite still points at that texture, so userImage shows a destroyed image. The Facebook path already sizes its rect from result.Texture.width and height, and I'll match that here with photo.width and photo.height. I'm keeping the centre pivot this method already uses. I'm dropping the Destroy call rather than copying the texture first, because the texture has to live as long as the sprite does. It can be released later, when userImage is replaced, but that cleanup is probably a separate piece of work.

In both leaderboard loops, the code reads Profile.Locations[0].CountryCode without checking anything first. A player with no location data makes Locations null or empty, and the whole loop stops there. I'll guard that read with a null check and a Count > 0 check and leave countryCode unset otherwise. I'm not skipping those entries, because position, statValue and the local-player detection still matter for that row. Whatever draws a flag from countryCode will need a look, to make sure it copes with an empty value.

Tests should cover a few cases. A 128×128 avatar should give a sprite whose rect matches the full texture. Leaderboard entries with null Locations and with empty Locations should both still fill in position and statValue, and should still flag the local player.